The shared message-code enum in the DataStruct namespace has no values for the quote and trade client's messages: K-line history, notices, market data, pushed quotes and offers, board data, stock class lists, time updates, contracts, orders, entrusts, and profit/loss lists. The client therefore cannot name or send these codes. Please add them so client and server agree on one set of code numbers.

Today the enum in DataStruct holds server-side codes in regions. The last region ends with VC_Cond_List2 at 1010+200. None of the quote and trade client's messages have a value, so wherever the client needs a code it has no named one to use. I want a separate region that starts at 0x3001 and counts up by one. Starting there keeps the new values far from the existing decimal-based ranges, so they cannot collide with or shift anything already assigned. I give every value explicitly rather than letting them auto-increment, so adding or reordering entries later cannot quietly renumber them.

One special case: ReqTStockHistoryData is the same request as GETKLINE, so I make it an alias with the same value. Some names mix casing and use m_ prefixes. I keep them exactly as they are, because the client code probably refers to them by those names. The client files still need to be checked to confirm they use these names. A test should pin a few values, such as GETKLINE equal to 0x3001, m_loit_profit_list equal to 0x301A, and the alias equal to GETKLINE. It should also check that no new value matches any earlier member except the intended alias.